The analysis form class is split across several partial files, and it no longer builds cleanly. This file, which handles the channel-2 graph of the Remote0 view, declares its own copies of shared constants (font name, button colours, label formats) and of control and scaling fields. Those members are shared across the whole form and should be defined once for the class. Other parts of the form also read constants through `this.`. The form needs to compile again with each member defined exactly once, and the channel-2 panel must look and behave as before.

This partial piece of `PDAT_Model2_Analysis` does two things. It declares a block of members at the top of the class: `BasicFontName`, the on/off button colour names, the button captions for one- and two-point magnification, the all/abnormal/normal list captions, the channel kind and info label formats, the statistics panel colour, and the five statistics formats. It also scatters control fields next to the methods that create them. Examples are `ButtonRemote0Graph2TwoPointMag`, `PanelRemote0Channel2Condition`, `LabelRemote0Channel2Kind` through `LabelRemote0Channel2Sigma`, and the three list buttons. Further down it declares `MagnifXAnalysisWindow`, `MagnifYAnalysisWindow` and `MagnifFontSize`. Every `Creat_...` method here works on those fields. It disposes the old control when the field is not null, creates a new control, places it using the magnification factors, and fills its text through the format constants.

The trouble is that these names are not specific to channel 2. `BasicFontName`, the colour constants and the magnification factors are used all over the form. The sibling files, such as the channel-0 graph code, use them as well. A C# partial class is one type, so a member declared in more than one of its files is a duplicate definition. The build fails until each name is declared exactly once. Some generic names, like `TopYGraphBoxChannel` and `RichTextRemote0Graph1DataBox`, are also declared here, although the latter's Graph1 name is unclear in a channel-2 file. They probably collide the same way.

The code itself suggests one alternative: rename the local copies, for example with a channel-2 suffix, and keep them here. That would only spread duplicated text further, and the shared colours and formats would drift apart. The cleaner course is to delete the declarations from this file and rely on a single declaration block for the form. The methods stay as they are, because they refer to the members by simple name and bind to whichever declaration exists. I keep the control references as instance fields, not locals. The dispose-and-recreate pattern in each `Creat_...` method depends on the field surviving between calls.

There is a related failure in the channel-0 file. It reads constants as `this.ButtonRemoteGraphOnColor`, `this.NameButtonRemoteGraphOnePointMag`, `this.NameLabelRemoteGraphPermittedMax` and so on. A `const` is implicitly static and cannot be reached through an instance reference, so those reads must drop `this.`. Other files in the same build also need fixes. The measure-config switch cases use enum member names that must match the renamed members (`ADCOnly`, `PortOnly`). A stale `using PDAT_Common_Model` also goes, so that only the Model2 namespace is resolved.

I still need to check that every member removed here really has exactly one surviving declaration with the same type and value. That covers the three magnification floats, each format string and each control field. A missing one turns a duplicate error into an undefined-name error. A declaration with a different value would quietly change the captions, colours or number formats in the channel-2 panel. I also need to look for other partial files that declare the same channel-2 fields.

The main test is that the whole project compiles. Beyond that, I would open the analysis form, select a remote with ADC data and check the channel-2 area. The condition panel should show the kind and info labels in the expected formats. The statistics labels should show count, maximum, minimum, average and sigma. The one-point and two-point buttons should switch their background between the on and off colours. The all, abnormal and normal list buttons should refill the channel-2 text box.